When the player dies, for example by touching a killing hazard, the camera controller keeps trying to follow it and fails on every frame afterward. After the player is gone, the camera should simply stop following and stay where it is, without errors.

CameraController sets transform.position to Player.position + Pos every frame, with no check on Player. Contact with a Murder object probably destroys the Player-tagged object. After that, Player probably compares equal to null and reading its position fails on the next frame. I could have the hazard tell the camera, or disable the camera when the player dies. But that ties Murder to camera code and fixes only one way of dying. A null check on Player inside the camera's update is local and covers every cause. When Player is null the update does nothing, so the camera keeps its last position. A controller whose Player was never assigned is now tolerated the same way.

I'll extend CameraFollowsThePlayerAtItsOffset rather than add a new test. The player gets the "Player" tag, since Murder probably acts only on tagged objects. That is worth confirming. After the existing offset assertion, the test makes the player touch a fresh Murder object and runs one more Engine.Frame(). At minimum, that frame must not throw.